In-app purchases do nothing today. Calling the buy method only writes a log line, initialization of the purchase manager is empty, and the store's callbacks never reach the manager. Players can't buy anything, and the game never learns what they already own. Purchasing should go through the store, its results should reach the caller's action, and existing purchases should load once billing is available.

Right now `BuyProduct` logs the SKU and returns, `Init` has an empty body, and `OnBillingSupported` only logs. The handler methods such as `OnPurchaseSucceded`, `OnPurchaseFailed` and the restore and consume callbacks probably exist in the class, but nothing subscribes them to `OpenIABEventManager`, so they never run. My plan is for `Init` to subscribe every handler to its matching event and then call `OpenIAB.init` with an `Options` object. Any store-specific setup on that object still needs a look. Because these are static events, calling `Init` twice would subscribe every handler twice, and each callback would then fire twice. I'll guard it with a static `Initialized` flag that is set before subscribing. That is simpler than unsubscribing first. The `Initialized` and `purchases_action` fields need to exist. If they don't yet, I'll declare them as statics.

`BuyProduct` will store the caller's action in `purchases_action` and call `OpenIAB.purchaseProduct`. The success and failure handlers still need checking, to make sure they invoke that action. A second purchase started before the first returns will overwrite the stored action, so that ordering deserves attention. Once billing is reported as supported, I'll call `OpenIAB.queryInventory` so that owned items load. A test should check three things: a repeated `Init` subscribes only once, `BuyProduct` records the action before it starts the purchase, and billing support triggers the inventory query.